The anti-roll bar on our vehicles does not act as one. Right now each grounded front wheel gets the same fixed upward push, so the car is lifted evenly and body roll is not resisted at all. When the car leans in a corner, the bar should load the more compressed side and unload the other, in proportion to how unevenly the two wheels' suspensions are compressed. That way the car stays flatter through turns without being pushed up on flat ground.

At present, FixedUpdate reads the ground hit for the first two wheel colliders and computes m_fTravelL and m_fTravelR. The result is never used. Each grounded wheel just receives transform.up * m_fAntiRoll at its own position. That is a constant lift and does nothing against roll. The travel formula is also wrong in sign. The hit point sits below the wheel, so its local y is negative. Without negating it, the value does not map suspension compression onto a 0..1 range. Negating InverseTransformPoint(hit).y before subtracting radius and dividing by suspensionDistance gives 0 at full compression and 1 at full extension, which matches the starting value of 1 for an airborne wheel.

The force should come from the difference in travel: fAntiRollForce = (m_fTravelL − m_fTravelR) * m_fAntiRoll. It goes down on the left wheel and up on the right. If the left wheel is more extended, the left gets pushed down and the right, which is more compressed, gets pushed up. When the car is level the travels are equal, so no force is applied. That is the point of a bar as opposed to extra spring stiffness. I am keeping the per-side grounded check. An airborne wheel keeps its last travel and simply receives no force, so the grounded side still feels the bar. I will update the class summary to describe this behaviour.

A test should place a rigidbody with two wheels on flat ground and check that no net force results. It should then tilt or compress one side and check that the force points up on the compressed wheel and down on the extended one, and that its size scales with m_fAntiRoll. Other vehicle setups probably tuned m_fAntiRoll as a lift value, so their inspector values may need a look.